The RepRap serial response classifier for Belraren printers labels some replies with names that mislead anyone reading the code or logs. A blank line is called noise, the binary-protocol announcement is called plain "protocol" even though firmware replies also carry a protocol version, the firmware identity reply is named after the firmware itself, and an unrecognised line is reported as unknown, which reads like a failure. I want these kinds named for what they actually are. Parsing and the data returned with each kind should stay exactly as they are.

The parser trims the raw line first. If nothing is left, it returns the Noise kind. It reads temperatures next, so that every kind carries them. A line with a REPETIER_PROTOCOL: marker and an integer becomes Protocol with binaryProtocolVersion set. A firmware line, built from fields such as PROTOCOL_VERSION:, MACHINE_TYPE: and EXTRUDER_COUNT:, becomes Firmware with an identity attached. Anything left over becomes Temperature if temperatures were found, and Unknown if not. The logic is fine. The names are the problem. "Noise" hides that the line was simply empty. "Protocol" is easy to confuse with the firmware's PROTOCOL_VERSION field. "Unknown" suggests a parse error, when the line is just ordinary text the parser has no special kind for.

So I rename the kinds. Noise becomes Empty, Protocol becomes BinaryProtocol, Firmware becomes FirmwareInfo, and Unknown becomes Other. I leave Resend, Error and Temperature alone. I am not adding extra kinds or splitting branches, because callers only need clearer labels. The order of the checks and the payloads stay the same. A whitespace-only line still trims to empty and is still classified before temperatures are parsed.

The enum declaration has to change to match. So does every caller that switches on or compares these kinds, in the serial connection code, logging and existing tests. Each of those still needs checking. The tests should cover four cases: an empty or whitespace line gives Empty, a REPETIER_PROTOCOL line gives BinaryProtocol with the version, a firmware line gives FirmwareInfo with its identity, and plain text with no temperatures gives Other while text with temperatures still gives Temperature.